When rows are copied into the destination document, the base quantity comes out inflated. The source base quantity is multiplied by the conversion factor again, so a row with factor 12 gets twelve times too many base units. The copied base quantity should match the source row, still rounded.

When a source row is copied into a new row for the destination entity, the code copies FattoreConversione and Quantita unchanged. It then sets QuantitaBase to riga.QuantitaBase times riga.FattoreConversione, passed through ProdottiBase.ArrotondaQuantita. The comment claims 2.5 with factor 12 gives 30, but that only holds if the input is in packaging units. QuantitaBase is already expressed in base units, so multiplying applies the conversion a second time. The fix is to copy riga.QuantitaBase directly and keep the rounding call.

Another option would be to recompute from riga.Quantita times the factor. That would replace the source's own base value, which may have been rounded or adjusted deliberately, so copying it keeps the new row consistent with its source. A factor of 1 behaved correctly before and still does. A test should check that a row with factor 12 and a given QuantitaBase produces the same rounded QuantitaBase, not twelve times it. Other places that convert quantities probably deserve a look for the same double multiplication.